Recipe notes are never written to a local OneNote notebook (a notebook setting that contains a backslash). Before the first run the note fields can be null, and then the check for a non-empty title and section passes anyway. When a note is written, the section lookup and the page text call fail. Notes for a folder notebook should land in OneNote as a page holding the run's table and text.

The local branch gets the OneNote wrapper types through reflection. It calls AddSection with notesection, then looks up the section in Sections by the same name, adds a page, and invokes AddTable, AddText and Update on it. Three things go wrong. First, the guard compares notetitle and notesection with "". Before the first run these are probably null, so the guard passes and the code goes on with null values. IsNullOrEmpty covers both cases. Second, AddSection stores the section under the name without its final "_" part (for example "Runs_1" becomes "Runs"), so looking up Item by the full notesection finds nothing. I take the substring up to LastIndexOf("_"). That assumes the section always has an underscore, which the names from the web page do, but a name without one would throw, so it may need a guard. Third, AddText is declared as (string, params int[]). MethodInfo.Invoke does not expand params, so the argument array must include an explicit empty int[].

The test should set up a folder notebook with a short NoteTime and a OneNote registry path. It should run a four-second recipe with the section "Runs_1" and check that the page file under "Runs.one" holds the title, the table and the text "gas on at 10".